Clearing the tables between rounds can freeze the game. A card that is still parented under a table (or under the dragon cards) but switched off is never returned to the card pool, so the table keeps more children than its fixed ones and the loops waiting for it to empty never finish. Every card should leave, whatever its active state, and only the fixed children (Effects, Pass, Clear, YouWin) should stay. Separately, the two male voice sets are swapped: voice 3 plays the second male set and voice 4 the first. Voice 3 should play 男生語音１ and voice 4 should play 男生語音２.

Right now every clearing loop only sends a child back to the CardSpawner pool if its name is not one of the fixed children and `gameObject.activeSelf` is true. The outer loops, such as `while(playerTableTransforms.childCount > 4)` and the one comparing against `targetIndex`, wait for childCount to fall to the number of fixed children. An inactive card is never reparented to `spawnerTransform`, so childCount never drops far enough and the while loop spins forever. The code's own comment says as much: inactive children are never despawned, so childCount stays above `targetIndex`. The fix is to drop the `activeSelf` check and decide only by name. Any non-fixed child under a table is a card and has to go. I'd rather do this than loosen the while bounds or count only active children, because those would leave stray cards attached to the table.

While I'm in the per-layer clearing loop, I can see its first branch tests only `parentTransform != playerTableTransforms`. That means `dragonCards_Transform` always falls into that branch, and the `else if` for the dragon table is unreachable. The first branch does not spare "YouWin", so the dragon table's YouWin child would be despawned like a card. Adding `parentTransform != dragonCards_Transform` to the first condition lets the dragon branch run, so YouWin stays and everything else goes. The same pattern of conditions and `activeSelf` checks repeats in the other GamePlayManager partials, and I'm updating all of them the same way so the tables behave the same. The fixed children still get `SetActive(false)` where they did before.

One thing still needs a look. Despawning a card that is already inactive could make PoolManager complain if that instance was already despawned earlier. Normally a card under a table has been reparented back to the spawner on despawn, so it shouldn't still be sitting under a table, but I want to confirm no other path deactivates cards without despawning them.

The voice fix is a plain swap in the switch: case 3 gets the `man_1` clips and case 4 gets `man_2`, matching the 男生語音１/２ labels. The other place that picks `man_1[13]` and `man_2[8]` should be swapped the same way so that each voice index stays consistent. A test should put an inactive card under each table and under the dragon cards, run the clear, and check that the loop ends with only the fixed children left, including YouWin on the dragon table. It should also check that voice index 3 plays a `man_1` clip.